The endless-boss setup code in the kitty enemy class is hard to follow because its flags and locals have meaningless names: temp, temp2 and tempp. A reader has to trace each loop to learn that one flag tracks whether every weapon slot got its boss shot, another tracks whether a random pick repeats an earlier slot, and the third is a dropped health pickup. Rename them so the code documents itself. Behaviour must stay exactly the same.

In the constructor, the outer loop keeps redrawing weapon sets until every slot's SetUpEndlessBossShot call returns true. Those results are ANDed into a bool named temp, which starts false and is set to true before the AND pass. Inside the loop, each slot is filled by drawing from possibleweaps. The inner while loop repeats while temp2 is true, and temp2 becomes true when an earlier slot already holds the same weapon and Randomized is off. Later, when a non-master satellite has deathdelay == 1, a HealthPickup named tempp is created and its timer is extended by 20*60. None of these names say what they hold.

I'm only renaming, in place: temp becomes allshotsset, temp2 becomes isduplicate, and tempp becomes pickup. I'm not restructuring anything, for example pulling the duplicate check into a helper or swapping the retry loop for a shuffle. Either would change how rand is consumed, and with it which weapons get picked. The aim here is readability with identical behaviour. All three are locals, so nothing outside their own blocks depends on them. I need to catch every use: the initialisation, each loop condition, each reset, and the &= accumulation. I also need to make sure pickup doesn't shadow a field or an existing local in that scope. That still needs a check in the full method.

No new test is really needed. A useful check would seed rand and confirm that the constructor still produces the same weapons array and hitpoints for a given type and Randomized setting. A second check would confirm that the satellite death still spawns a pickup with the extended timer.